The desktop code in the CIS area reads badly. Comments point at issue numbers and at spec section numbers, which mean nothing to someone reading the source. A primary-constructor parameter is named in PascalCase (IsNow), so it looks like the property it sets. Some local names hide what they hold: "bar" holds a heat title, not a bar height, and "atimer" and "Mine" say little. There are also temporaries that do nothing but pass a value along. I want these places cleaned up so they read on their own, with behaviour left exactly as it is.

In CisViewModel, the class summary, a comment above the Board construction and the Board property summary each carry a parenthesised issue number. The comments already say what the code does, so the numbers add nothing and only age. I will drop the references and keep the wording.

In the heat-card building loop, a local called bar holds the capitalised noun plus the heat number, for example "Heat 2". The same method then reads heat.BarHeightCentimetres into centimetres and, in the vertical branch, into barNow. So "bar" sits beside real bar values and reads as if it were one. I will rename it to title at its declaration and in all three Heats.Add calls: the grid-heights branch, the attempts branch and the plain lane branch. Each call adds detail to it. The capitalisation comment above it still fits. One rename, used the same way everywhere, is safer than reshaping the string building.

CisAthleteLine takes a primary-constructor parameter named IsNow and feeds it into a property that is also IsNow. That compiles, but the initializer "IsNow { get; } = IsNow" is confusing to read. I will rename the parameter to isNow, like label, athlete and isFavourite. The one caller I know of in CisViewModel passes it by name as IsNow: true, so that call has to become isNow: true or it will not build. Any other named-argument callers need a look too.

The other places follow the same idea. In the infield display view model, atimer becomes resultStillShown. The extra screen copy of layout goes away, and Title and the switch read layout directly. In BigBoardViewModel, the now/next/last and clock/state locals are only passed through, so I assign the properties directly. The local that holds DateTime.UtcNow for _pageAt goes too. RoundAsync gets shown.EventId and shown.Round in place of Item1 and Item2. Item1 and Item2 are the first and second tuple elements, so the arguments stay the same, as long as those element names are the ones the tuple is declared with. In VerticalHeatViewModel, Mine becomes AtBar, AtTheBarHere becomes SetBarLocally, and a lowest temporary folds into a pattern match. In the CIS marks summary, the spec section reference is dropped.

Edge cases are about keeping behaviour exactly the same. Inlining LowestStartAbove into the pattern still calls it once. Removing the UtcNow local in the board is fine because it was used only once. Moving the ToLine calls straight into the property setters keeps their order: Now, then Next, then Last. Whether a property raises its change notification earlier in that run probably makes no difference to bindings.

There is no new behaviour to test. The existing tests should build and pass without change, except where a test calls CisAthleteLine with the IsNow named argument. A quick check worth keeping is that the "Up now" line still comes out with IsNow true and the other lines false. Another is that a card's title still reads like "Heat 2 - In progress - Bar" followed by the formatted height.